The health check command needs the list of models it can check: the open document plus every loaded linked model. Each linked model should appear once, holding all the link instances that place it. Unloaded links are skipped. Distinct models whose titles normalize to the same name should still get distinct display names, so users can tell them apart in the model picker and the report.

ModelSnapshot already holds a document, its title, whether it is the primary model, a suffix and a LinkInstances list. It derives BaseName by normalizing the title and DisplayName by appending the suffix. Nothing builds the set of snapshots yet, and the command's Execute needs it for the form, for shared-coordinate detection and for the runner. I will add a static Collect on ModelSnapshot so the suffix can stay private. It puts the open document first, then walks the RevitLinkInstance elements. Instances whose GetLinkDocument returns null, meaning unloaded, are skipped.

Several instances of one link must collapse into one snapshot, so I match on the Document reference rather than on the title. When a new model's BaseName is already taken, it gets the suffix " (n+1)", where n counts the existing models with that BaseName. The first one keeps no suffix. The primary model is counted too, so a link whose name normalizes like the host still gets a distinct name. A test should cover a link placed twice (one snapshot, two instances), an unloaded link, and two different files with the same normalized name getting " (2)".